The level manager no longer compiles against the current boss factory and the rest of the game. It still uses the old boss type and boss style names, and it lacks a level state that other code probably expects. Level and flavour XML files are also opened by bare path, so they resolve against the working directory rather than the title's install location, and loading breaks whenever the game is not started from its own folder. The level manager should build again and read its data files from the title location, so that level loading works however the game is launched.

Right now the level manager creates the final boss with BossFactory.BossType.FINAL. Its transition out of BOSS_INCOMING switches on BossStyle values named INITIAL, FINAL and FINAL_PT_2. The boss factory now uses FINAL_BOSS for the type and STANDARD, FINAL_PHASE_ONE and FINAL_PHASE_TWO for the styles, so none of these references resolve. The mapping itself is still correct: NONE moves to UpdateEnding, the standard boss goes to LevelState.BOSS, and the two final phases go to FINAL_BOSS and FINAL_BOSS_PT_2. I only need to point each case at its current name and keep the same target state.

The LevelState enum has INTRODUCING through ENDING. The main game now compares against LevelState.ENDING where it used to check a tutorial-completed state. I'm adding CLEAR as a final value, which probably matches another caller that expects it. It goes at the end, so the existing members keep their positions and any code that depends on their order is unaffected. I should still search for anything that switches over LevelState exhaustively or casts it to an int before I treat it as harmless. I'm also dropping the plain using GameLibrary. Only GameLibrary.Options is actually used here, and the main game file now aliases AudioEngine explicitly to GameLibrary.Audio.AudioEngine, which suggests broad namespace imports are causing name clashes.

For file access, LoadContent builds a StreamReader straight from LEVEL_FLAVOUR. The level loop, GetSpecificLevel and RetrieveEncounters each build one straight from @"Levels\level{0}.xml". A path given to StreamReader like that is resolved against the process's current directory. I'll wrap each one in TitleContainer.OpenStream so the path is resolved relative to the title's location instead. The object-info reader elsewhere gets the same treatment, so every data file loads the same way.

I considered the alternatives. Pushing the XML through the content pipeline would mean building content importers for these types. Building absolute paths by hand from the executable location would duplicate what TitleContainer already does and would not carry over to other platforms. Wrapping the existing readers keeps the XmlSerializer code unchanged.

There are some edge cases. TitleContainer only accepts relative paths, so I need to check that LEVEL_FLAVOUR is relative and not rooted. The level names already use backslash-separated relative paths, which should be fine on Windows but are worth confirming on any other target. If a level file is missing, OpenStream throws in roughly the same place the old constructor did, so failure behaviour does not really change. The XML files must also be set to copy to the output directory, or the title-relative lookup will find nothing.

A test should run LoadContent from a working directory other than the output folder and check that the flavour list and level files still load. It should also check that each BossStyle value moves the level manager into the expected LevelState once the boss has arrived, covering NONE, STANDARD, FINAL_PHASE_ONE and FINAL_PHASE_TWO. The existing BareGame fixture in the test project is probably enough to host a Game for both checks.